Several transition methods on the finite state machine misbehave. On a state with no transitions, TransitionIncrement and TransitionToLast throw an index error instead of simply staying put. In stack mode, both TransitionRandom overloads push onto the history without ever trimming it, so the stack grows past MaxStackSize. The overload that takes a list of state names ignores the names: it uses only the list's length to pick among the current state's own transitions, and a longer list can index past the end. These should stay put on a dead end, respect the stack limit, and actually choose among the named states.

TransitionIncrement reads currentState.StateTransitions[0] and TransitionToLast reads the entry at Count - 1. On a state with an empty transition list, both throw before StackPushTransition is ever reached, even though that method already has its own count guard. The simplest fix is to use FirstOrDefault and LastOrDefault. On an empty list they pass null, and StackPushTransition then does nothing. That keeps the guarding in one place rather than copying an empty check into each caller. I still need to check that the file has a using for System.Linq. I also need to check how StackPushTransition treats a null node. The FSMNode equality operators are being moved to object.Equals, so a null operand no longer throws there, which should help.

Both TransitionRandom overloads push currentState onto previousStates when useStack is set, but they never trim. StackPushTransition does trim, so a machine that mostly uses random transitions ends up with unbounded history. I'll match that behaviour: after the push, if previousStates.Count is greater than maxStackSize, call ClearStack(maxStackSize). ClearStack pops numberToLeave entries and throws if the stack holds fewer than that. Because it only runs when the count already exceeds the limit, that path is never hit. Its comment should now say "the transitions" call it, not just StackPushTransition. The doc comment on the plain TransitionRandom also only describes the old flaw, so I'll replace it with what the method does.

In TransitionRandom(string[] states), the index from r.Next(states.Length) is used on currentState.StateTransitions, and the names in states are never read. That can run past the list. Even when it doesn't, the StateName lookup returns the first transition with that name, so duplicates can pick a different node. Indexing into states itself and passing states[stateIndex] to FindFunction makes the names matter and keeps the index in range, since Next(n) returns 0 to n-1. The remaining requirement is that every name must be a transition of the current state, and I'll state that in the doc comment. A duplicate name still resolves to the first matching transition. The index-based overload keeps its existing lookup.

Tests should check three things. From B, TransitionRandom with only "D" must land on D. On C, which has no transitions, TransitionIncrement and TransitionToLast must both leave the machine on C without throwing. Comparing a null FSMNode with null must give true for == and false for !=. A stack-mode check that random transitions keep the history at or below maxStackSize would also be worth adding.